The activity bookmark list cannot show the recorded history of a selected activity. Its detail panel still reads the Activity record through an old data set type. This project's typed data set has no Activity table, and no adapter can load one by its id. I want the Activity record available in this data set so the list can fetch a row's stored history and show it. Otherwise the activity list has no detail view to show.

The DataSets class holds typed tables for user principal roles and values and for employee certificates, and it registers each of them in its constructor. It has no Activity table. The activity list view model's GetActivityHistory creates an ActivityDataTable and casts the first row to ActivityRow to read History. That code still points at the old Data class, and it needs to move to DataSets, the same as the users loop that reads uzytkownicyRow. So I add an ActivityDataTable built on the same TypedTable helper as the other tables. Its columns follow the adapter's column list: an Id key, then IdUser, IdDocument as a long, ActivityType, Date, FirstName, SurName, and History as a byte array. I also add an ActivityRow that exposes History and IsHistoryNull. Nothing else needs a typed accessor yet, so I only expose History. That is leaner than copying every column the way a generated data set would.

The table is exposed as a property and added to Tables so it belongs to the data set like the others. Alongside it, the table adapters get an ActivityTableAdapter with FillById, which the view model probably uses to load one row. The important edge case is a NULL History: the caller checks IsHistoryNull before reading, so the accessor must not be hit for null values. A test should fill the table by an id whose History is NULL and check that IsHistoryNull is true. It should also check that a filled row returns the same bytes for History, and that the Activity table is present in Tables under the name "Activity".